In NAntBuildRunner, the field that holds the BackgroundWorker is named nantbuildRunner. That reads like another build runner, not the worker the class uses, and it misleads anyone reading the run method. The field should be named for what it is. This is a readability cleanup only: starting, cancelling and disposing a build must behave exactly as before.

The class keeps a single BackgroundWorker field that is created anew on every run. The existing comment says overlapping runs each start their own process and the field keeps only the latest. The run method sets WorkerReportsProgress and WorkerSupportsCancellation, hooks DoWork to BackgroundWorkerDoWork, and disposes the sender when RunWorkerCompleted fires. It then calls RunWorkerAsync with the arguments and waits on arguments.Started before checking StartError. The field's name, nantbuildRunner, collides with the class name NAntBuildRunner apart from case, so "this.nantbuildRunner" reads as if the runner refers to itself. I'm renaming the field to backgroundWorker, which matches the handler name BackgroundWorkerDoWork.

This is a private field, so the rename stays inside this class. I still need to check the rest of the file for other uses, such as a cancel path that calls CancelAsync, and update each one, otherwise it won't compile. I'm leaving the overlapping-run behaviour and the dispose-on-complete lambda untouched, because changing them is outside a rename. No new test is needed beyond the existing build and run tests still passing. The ShellContextMenu local gets a similar naming touch-up.